In the collectable capture loop, the squared-radius local is named pickupRadiusSquared, but it is built from the dude's captureRadius, and the comment beside it says both checks use captureRadius. The mismatch in names misleads readers. The local should be named for what it holds, with no change in behaviour.

For each dude, the loop squares dudeIt.captureRadius into a local called pickupRadiusSquared. It then tests the squared distance from the collectable to the dude's cog and to its targetVector against that value. If either is inside, the piece goes into mCaptures, provided mFirstUnusedCapture is still below the array length. The comment already says captureRadius, so "pickup" is a stray term. It suggests a second radius that may not exist here, and someone could easily go looking for a pickup radius field.

I am renaming the local to captureRadiusSquared and updating both comparisons in the condition. The math, the strict less-than tests and the full-captures fallback all stay the same. The local is scoped to the foreach body, so nothing outside it refers to it. This is a pure rename, so no new test is needed. Existing capture behaviour, including the cog and targetVector cases, should still pass as it does now.